The class that holds lists of findings has an unreadable name, 뎓, even though its own summary calls it a GTA list. Every field, return type and constructor parameter that uses it is hard to read and search for. Give the type a readable name that matches its documented purpose, with no change in behaviour.

The findings collection is an internal class that derives from List<Finding>. Its name is unclear. Its doc comment already says "GTA list", so GtaList is the obvious readable name. I'm renaming the type and nothing else: the filter overloads keep their bounds, such as the half-open (start, end] range and the strict end in the typed 덷 overload. In this evaluation class, the ownViolations field, the combined list built by 돏(), the getter 돀() and the setter 덷 all change to use the new type. 돏() still returns a new list each call, with this evaluation's own violations first and then each record's findings from 뎚() in record order.

Everything that uses the type has to move in the same step or the build breaks. That includes the EntityData Alerts property, the protected internal ckx field, the public Data field, the weekly-check callers of 돎, and the two aggregate finding constructors. A search for the old name across the project should come back empty. I'm not adding an alias, because a rename alone is clearer. There's no behaviour to pin in a test. Compiling, plus the existing tests on the list filters and the ordering from 돏(), should be enough.